On the DADS-U control edition, the value of S48.G55.00.007 should be read only for declarations whose specification precedes the one where "???" takes over. The cutoff should be expressed against the specification version used by the other DADS-U editions, not the old declaration-version enum.

Today the property compares the declaration's Version, cast from _dadsuPaieManager.Dadsu to DADSUBase, with EnumVersionDADSU.Version_53. Below that it returns GetRubriqueValeur("S48.G55.00.007"); otherwise it returns "???". The other DADS-U edition code is moving to reason about specification versions, so this last check against the old enum stands out. I want the cutoff stated against the specification, as VersionDADSU_Cahier.V01X09, and I will import AlteTra.Report.ReportHelpers.DeclarationDADSU for that.

I am keeping the strict less-than, so V01X09 itself still shows "???". I still need to confirm that V01X09 is the specification that matches Version_53. I also need to confirm that Version can be compared with a VersionDADSU_Cahier value at all, whether as a property of that type or through a conversion. A test should pin down three cases: a declaration just below V01X09 returns the item value, one at V01X09 returns "???", and one above returns "???".